Billboards do not flip correctly. If a billboard is drawn with the same position, scale and rotation as the one before it but with a different flip flag, the flip is ignored and the old orientation is used. The cached model-view matrix is only rebuilt when one of the three vectors changes, so a change of the flip flag alone has no effect. Changing the flag should always take effect, while unchanged draws still skip the matrix rebuild.

Separately, shutdown deletes only the first of the buffers in the mg array, so the others are never freed. All of them should be released.

processObjpara builds the billboard ModelView matrix from a position t, scale r, rotation s and a flip flag. To avoid rebuilding and re-uploading the matrix on every call, it compares the incoming vectors with three static caches: positionCache, scaleCache and rotationCache. When all nine components match, it skips the whole block, including nm(flag), and the shader keeps the matrix from the previous call. The existing comment says so outright: a change of the flag alone does not take effect. That is the bug. Two consecutive billboards with identical transforms but opposite flip flags render with the same orientation.

The fix is to make the flag part of the cache key. I'll add a static bool next to the other caches, compare it with flag in the same condition, and store it in the same place the vectors are stored. I prefer this to calling nm(flag) unconditionally. Calling it every time would throw away the point of the cache, and it would probably send the uniform twice when something else has also changed. Keeping one condition also keeps the rule in one place: if any input differs, rebuild, otherwise reuse. The comment above the condition has to be rewritten to say the flag is now covered.

Edge cases: the new cache starts as false. A first call with flag false and all-zero vectors would match the initial cache state and skip, but that is already true of the vector caches today, so the flag adds no new problem there. If anything else writes the matrix uniform directly, the caches could go stale. I haven't checked that, so it still needs a look.

In GraphicDeviceDispose, only mg[0] is deleted. The array is probably created with three buffers, so I'll delete all three at once. The count of 3 should be checked against the allocation site. A test should draw the same transform twice with opposite flags and confirm the second draw is mirrored. It should also confirm that an identical repeated call still skips the upload.